The code has several misspelled or opaque identifiers: a timer named tmAnthor, a menu item totms_Notice_Mag, a LabelBtn property BackGroundImage_Noraml, and meaningless locals like asd and fff_loc. Rename them to clear, correctly spelled names so the code reads properly, without changing any behavior.

In Floating_MouseEnter the local fff_loc holds GLB.np.Location. The method checks whether the cursor lies inside the panel's bounds, inclusive on all four edges. If it does, it moves the panel below the cursor by this.Height plus one pixel, and either way it then shows it. The name fff_loc says nothing about what it holds, so I'm renaming it np_loc to match GLB.np. This is a local rename only, so the bounds check, the new position and the Show call stay exactly as they are.

This is part of a wider naming cleanup. tmAnthor becomes tmAnchor, and totms_Notice_Mag becomes tms_Notice_Mag. The menu item rename has to reach the field declaration, the designer code (its Name string included) and the UI tests, which look the item up by name. BackGroundImage_Noraml becomes BackGroundImage_Normal, and anywhere that assigns it probably needs checking. The asd and ad locals become adt or mag. The existing tests that click tms_Notice_Mag should pass unchanged in behavior.